The scripted area runner cannot drive the Export screen or the Smart Phone screen. A test therefore cannot check that the Family File export, the Directory export or a smartphone publish really writes its output file. Issue 25 needs jobs for these three, so their output can be verified end to end. They also need their save dialogs and progress windows answered without anyone at the keyboard.

The job dispatcher in Area_Steps matches the second word of a job against a Select Case. It sends "email", "childsafe", "lend", "return", "vision", "network" and the others to their step modules. Nothing maps to Export or SmartPhone_Main_Menu. I'm adding three cases, "export", "smartphone" and "directory", and each one passes job(2) as the target path to Export_Steps. I'm keeping one argument per job and not passing an array, because each flow saves exactly one file. The same dialog routine can then take that path.

The window answering chain also has to let Export_Steps see each new window before Working(window) does. That covers the progress and publish forms, which close themselves from Shown, and Mono's DialogForm, which gets filled with the path. I'm chaining it with OrElse onto the Library_Steps line, the same way Setup and Report already share a line. Export_Steps.Answer returns False for a DialogForm when save_as is Nothing, so other flows' dialogs are left alone. The tests should check the message texts, the header and rows of the family file, the zip entries in the directory archive, and the published contacts file.